The warnings and trace messages from the analytics servers watcher logger are built by concatenating a localized message, which includes the server id and arbitrary error text, into the log message template. When that text contains braces, as JSON bodies, exception text or some localized strings do, the logging framework treats them as placeholders. Entries come out garbled or formatting fails, and every entry gets a unique template, so structured log sinks cannot group them. These messages should log reliably whatever text they carry, with the server id still available as a structured property.

Each error method in AnalyticsServersWatcherLogger builds a `localizedInfo` string. Some interpolate a resource string with `serverId` and `message`. Others use `string.Format` on a resource with `serverId` and then append `": " + message`. The method adds that string to the collection returned by `_errorsCollectorFetcher(serverId)` and then calls `_logger.LogWarning` (or `LogTrace` for the update-titles error) with `localizedInfo + " ({serverId})"` as the template and `serverId` as the only argument. So the runtime text becomes part of the message template. Microsoft.Extensions.Logging parses templates for `{name}` holes. If a `message` holds braces, from a JSON payload, a server error body or exception text, the parser either pulls out phantom placeholders, so the single `serverId` argument fills the wrong slot, or it hits malformed braces and formatting throws inside the log call. A translated resource could cause the same trouble. Each call also produces a distinct template, which defeats template-based grouping and caching.

The fix is to use a constant template, "{localizedInfo} ({serverId})", and pass `localizedInfo` and `serverId` as arguments. The rendered text stays the same as today when no braces are involved. Braces inside the message are now treated as data, and the server id is still a named property. I could escape braces by doubling them before concatenating, but that is easy to forget at one call site and still leaves a different template per message. I could also pass only `localizedInfo` as the template with no arguments, but that has the same injection problem and loses the `serverId` property. A fixed template avoids both.

The change repeats across every method that follows this pattern: the JWT auth error, the get-server-info error, invalid server id and API version formats, the get-key error, the update-titles trace, and the check-status error. The log levels stay as they are, and so does what goes into the errors collector; only the logger call changes. The server id will show up twice in the rendered text for the methods whose localized string already embeds it. That is already true today, so I am keeping it rather than changing the message content. Other loggers in the project probably use the same concatenation pattern and deserve a look, but I am not touching them here.

A test should call each method with a `message` containing braces, such as "{\"error\":\"x\"}" or an unbalanced "{", against a capturing logger. It should check that nothing throws, that the rendered text contains the message verbatim followed by the server id in parentheses, and that the structured state exposes `localizedInfo` and `serverId` with a constant original format. It should also confirm that the errors collector still receives the same `localizedInfo` string.